The asset updater keeps a public static string holding the last failure reason. It is cleared on Open, written from inside download callbacks, and then passed back into the warning path. This makes the class's public surface carry transient per-run state that callers have no clear reason to read. It also mixes the failure flag with the message. I want that property gone. Failures should still be logged with their URL and error and should still move the updater into the Except state.

Today `ExceptMessage` is a public static with a private setter. `Open` resets it to null, `Except` writes it before logging `ASSET_EXCEPT` and setting `State = STATE.Except`, and the download coroutine writes it too. In that coroutine each `WWWFile.LoadFrom_File_or_Location` callback sets a separate `isFailed` bool and also writes `ExceptMessage` as the URL plus the error. The loop then polls `isFailed`, and on failure it cancels the waiter and calls `Except(ExceptMessage)`. So the static exists mainly to carry a string from a callback to the next line, and the bool duplicates what a non-null message already says.

My plan is to replace `isFailed` with one local `failure` string that the lambda captures. The loop then runs while the waiter is not done and `failure` is null, and the failure branch calls `Except(failure)`. With a single variable, a "failed" flag can no longer exist without a message. Keeping the static and only dropping the bool would still leave per-run state on the public API, so I am removing the property, its reset in `Open`, and its assignment in `Except`. `Except` still logs the message and sets the state.

One edge case: if several downloads fail before the loop polls again, the last callback's message wins. The current code behaves the same way. Other code that reads `ExceptMessage`, probably UI or error reporting, needs a look because it will no longer compile. A test should force one download to fail and check that `State` becomes `STATE.Except` and that the warning contains that URL and error.